In the P301 battery game, levels above 1 add a second part: dialling the two batteries' sum on a knob and then pressing submit. In the built scene this part cannot be played today. The knob and submit button do not respond to presses where they are drawn, so a player cannot get past level 2. The knob and the submit button should both work, so those levels can be completed.

The P301 scene setup names the battery parent, gives the first machine a BoxCollider2D and wires the first part through P301Panel, and it stops there. The knob and button_Submit are probably left without drawn, pressable bounds. Their press and release handlers are probably never connected either. BatteryFactor_Knob_AL only turns while KnobEnable is active, and the game expects Button_Pressed, Button_Released and then Button_Submit on a tap. I'll reuse the helpers this file already has: DrawnTappable for bounds, Held for press and release pairs, and Tapped for the tap. That keeps it consistent with the other scenes instead of writing one-off wiring. The knob gets 300 by 300 at the screen's middle, because its code reads the turn about the camera's origin. Submit goes to the lower right at 700, -400 and is 300 by 120. The battery that the pieces are copied from is an asset, so KeptAsPrefab keeps it out of the scene.

A test should reach level 2 and press the knob where it is drawn. It then drags clockwise until the label shows the batteries' sum in hundredths, and taps submit, checking that submit stays held down while pressed. Two right answers should climb to level 3. A wrong dial should be recorded as its fraction over 100, and the example answer's knob should show the sum. No exceptions should occur along the way.